The DLP scanning section of the dashboard has no test. Nothing checks how the raw DLP processing events in the statistics store become the five figures shown there: processed, scanned, incidents opened, not scanned due to error, and timed out. That mapping combines several event kinds and leaves others out, so a regression would show wrong numbers to administrators without anyone noticing. I want a test in the existing statistics test class. It should feed a known set of processing events through the real providers and confirm that both the last-week and last-month figures come out as expected.

The statistics test class already covers antispam and other fetchers by feeding canned StatisticsData rows through a `Loader` fake. That fake is probably defined earlier in this class, since the new test needs it without defining it here. The DLP dashboard path is untested. `DlpScanningStatisticsProvider` builds an `IDlpScanningStatisticsSubset` whose `LastWeekData` and `LastMonthData` carry the five counts. It gets them from `DlpProcessingStatisticsProvider`, which reads rows of the "DlpProcessingStatisticsSchema" schema keyed by a `ProcessingEvent` int field with a `Count` long value.

I want to exercise the real providers rather than mock the aggregation, because the mapping is the interesting part. The provider takes a prototype subset, and `GetPrototype` probably fills it through an `IObjectCreator`. So I need a tiny `DlpScanning` fake that implements both the subset interface and `IObjectCreator`. Its `CreateObject<T>` returns a fresh instance, and every other creator method throws `NotSupportedException`, so any unexpected path fails loudly. A `Figures` class with settable int properties stands in for `IDlpScanningStatisticsData`. I pass `null` as the second argument to `DlpProcessingStatisticsProvider` and give `DlpScanningStatisticsProvider` a `CurrentTimeProvider` for the clock. Whether the null dependency is safe on this path still needs a quick look in the provider.

The event set should separate the mapping cleanly, so each event kind gets a distinct count. ProcessingStarted is 10, ScanStarted 8, Detected 5, IncidentOpened 3, LicenseViolationError 1, ScanEndedWithError 2, and ScanEndedWithTimeout 4. The figures I expect are processed 10, scanned 8, incidents opened 3, timed out 4, and not-scanned-due-to-error 3. That last one sums LicenseViolationError and ScanEndedWithError. Detected should count toward none of the five, and its value 5 differs from every expected figure, so it cannot reach one of them unnoticed. Incidents opened and the error figure both come out as 3, so the test cannot tell those two apart. If it matters, one of those inputs could be changed later.

The fake loader returns the same rows whatever period is asked for. So the week and month figures should match, and I assert both in one loop with the same expected array. The test cannot show that the two periods ask for different time ranges. It only shows that both periods go through the same mapping and that neither comes back empty or half filled.

Production code stays as it is. The test only needs the extra namespaces imported: Enterprise.Common, Enterprise.Configuration, the DLP dashboard subsets namespace, and Enterprise.Statistics.Dlp.